The trace logging at the start and end of GetFor_01_RegisteredAppealsAsync is hard to read. Each call fully qualifies the generic logger base, casts its singleton and then calls Write. The calls should read simply, as a call on the trace logger's instance, with the same messages and the same logging behaviour. This makes the entry/exit tracing easier to maintain and copy.

Right now the entry and exit traces in GetFor_01_RegisteredAppealsAsync reach the singleton through IPO_SO_Loggers.LoggerBase<IPO_SO_Loggers.Trace__Logger>.Instance. They cast that instance back to LoggerBase<Trace__Logger> and then call Write with a ">>>" or "<<<" message plus the method name. The cast suggests that Instance is not exposed with a type that has Write on it directly, or at least it once was not. I want both calls to become Trace__Logger.Instance.Write(...). That relies on Trace__Logger being reachable without the namespace prefix, probably through a using directive for IPO_SO_Loggers. It also relies on Instance being reachable through the derived class and typed so that Write resolves without a cast. Both of these may need work in the logger code and the file header, and I still need to confirm them.

I am not adding a local helper or alias here, because the shorter form reads cleanly at the call site. The message strings and the placement of the calls stay exactly as they are, so the log output should not change. A test, or a check of the trace output, should confirm that the entry and exit lines still appear with identical text and category. The method's return fallback, DataOut ?? Array.Empty<InAppealVM>(), does not change.